When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement again. The server may already have applied it, so one call can write the same rows twice. A timeout on these writing calls should reach the COM caller as an error, and the request should not be repeated.

Today the catch for System.TimeoutException in AS_ApplyUpdates calls InicializaServer and then sends the same delta a second time. EjecutarSQL does the same with its SQL input. A timeout only means no reply came in time. The server may have read the request and finished it, so the retry can apply the change a second time. For a read such as AS_GetRecords a retry does no harm, but for these writing calls it does. I considered making the retry conditional or asking the server whether the first attempt landed, but I cannot know that reliably. So I take the approach the other timeout handler in this file already uses: throw a COMException built from the exception type name plus Message. EjecutarSQL gets the same treatment, with its usual spacing before Message. The comments that say "both retry branches" or "Unlike AS_GetRecords and AS_ApplyUpdates" need to be updated to match.

The test should lower OperationTimeout through the private com field to 1 second. It should hold the server's static Rows lock so the request is read but not answered. It then checks that AS_ApplyUpdates throws a COMException. After a short wait it checks that AS_GetRecords for "Late" returns exactly one row, not two.